The COM wrapper collection classes use unclear local names such as `m_Item`, which looks like a field name, and `rName`. They also build a temporary only to return it. Rename these locals so each says what it holds, and return results directly. This makes the wrappers easier to read, and behaviour should not change.

In the item collection's index lookup, the COM item pulled from the `IRSSItemCollection` indexer sits in a local called `m_Item`. That prefix normally marks a field, so a reader expects state and finds a local. I'll rename it `comItem`, which says it is the raw `JaltaVex.CRSSItem` and not the `RSSItem` wrapper being filled. `ItemsByEnclosuresWith` stores the new `RSSItemCollection` in `returnCol` and returns it on the next line, so I'll return the constructed object directly.

The sibling wrappers have the same habits: `rName` for channels, categories, banners and enclosures, and throwaway locals like `newCol`, `anOutVal`, `ret` and `RSSChannels`. They should get the same cleanup, and some of them also drop an interface cast around the id read. Behaviour has to stay the same. A null `Object` still throws at the indexer, a null item still gives a wrapper with its default id, and the cast on the `InvokeMethod` result is unchanged. No new test is needed, but the existing lookups should pass unchanged.